The TCP listener code that passes client events, data and errors to the main window is harder to read than it needs to be. Every method that forwards something to the owner form first copies m_Owner into a throwaway local named abc, and several catch blocks name their exception eee. Neither name says anything. I want these forwarding paths and error handlers cleaned up so they read plainly and match the naming used in the rest of the file. Behaviour must stay exactly the same: the same handlers get queued on the UI thread, and the same error text gets recorded.

Today each forwarding method in this class builds a MessageParam array and, inside a try block, declares Form abc = m_Owner. It then calls abc.BeginInvoke with one of the MainFrame handlers: Thread_TcpListenerThread_DataRecieved, Thread_TcpListenerThread_DataSend (twice), Thread_TcpListenerThread_ClientUpdate, Thread_TcpListenerThread_ErrorMsgFromClientName and Thread_TcpListenerThread_ErrorMsg. The local adds nothing. It is the same reference as m_Owner, and the delegate is already taken from ((MainFrame)m_Owner). So one call refers to the owner under two names. Separately, three catch blocks in the send and connection paths catch Exception eee and build ErrorMsg from eee.Message. The forwarding methods already use err for their own catch blocks, so the file is inconsistent with itself.

The plan is small. I will call m_Owner.BeginInvoke directly and drop the abc local and the blank line that follows it in some methods. I will also rename eee to err in the three catch blocks. One other way to do this is to cast once to a MainFrame local and invoke through it. The DTU settings code does roughly this, keeping a mainFrame local for the delegate while invoking on an owner local copied from m_Owner. But here the cast already sits inline in each call, and adding a typed local would change the structure of six methods for no gain. Calling through m_Owner keeps each call a single line.

I need to check that behaviour stays the same. BeginInvoke is a Control member, so it resolves the same way whether it is called through a Form-typed local or through the field, assuming m_Owner is typed as Form, which the old assignment implies. Evaluation order changes a little. Before, m_Owner was read into the local first, and then read again inside the cast. Now it is read for the receiver and for the cast in one expression. If another thread set m_Owner between those reads, the two could differ in either version, so this adds no new race. A null owner or a non-MainFrame owner still throws inside the try and still gets caught. As the existing comment says, a missing window handle also still fails, and those failures are only recorded in m_Last_Error. I will keep that comment as it is, since it stays accurate.

The catch renames change only the identifier. The messages are still built from Message plus "Client Name:" and ClientName, or "Client ID:" and the remote endpoint. They still go to m_Last_Error and SendErrorMsg_ToParent, and the methods still return false. No catch block shadows another variable named err, because each err lives only inside its own catch clause.

Two other files are getting the same kind of cleanup: the DTU settings refresh button and a string-array loop that drops a redundant pointer cast. I am not changing any public surface, so no callers need updating.

There is no behaviour to assert beyond what exists today, so a test should confirm the forwarding still works. With a MainFrame owner whose handle is created, each send method should queue the expected handler with the MessageParam contents. With no owner set, or with an owner that is not a MainFrame, the call should return without throwing, and the exception message should end up in m_Last_Error. For the send paths, forcing a socket failure should still produce an ErrorMsg that contains the client name or endpoint, and the method should return false.